Provider and handler code is cluttered with explicit interface casts such as `((ApiItemKey)request.GetCoin())`, `((IDisplayable)coin)` and `((IMetadataOwner<...>)sender)` before calling members the values already expose. Remove that noise so these call sites read plainly and behave exactly as before.

In the pools balance code, each `AssetBalance` is built by scaling `account.Balance` and `account.LastShare` with `ValueConverter.ToAmount`, taking the precision from `((ApiItemKey)request.GetCoin()).GetPrecision()`. As I understand it, the coin `request.GetCoin()` returns can already call `GetPrecision` without the cast. The same pattern shows up elsewhere: `GetDecimals`, `GetRank` and `Icon` on coins, and `Metadata.Set` on resolved addresses. If the casts are redundant, they only hide what is being called. The comment here still holds: precision comes from the requested coin, not the pool's coin.

I am dropping the casts at the call sites, not adding helper wrappers. The receivers expose these members directly, so a helper would just be another layer. Precision must still come from `request.GetCoin()` and not from `pool.Coin`. Behavior should not change, so the main check is that each call still resolves to the same member. If any of these members comes from an explicit interface implementation, or an extension on `ApiItemKey` resolves differently, the code will not compile or could pick another overload, so I need to confirm each one. A test should check that balance and last-share amounts are still scaled by the requested coin's precision.